The service-layer lookups, such as fetching a service method by name, still go through the forecast database helper, even though they are not forecast queries. They should go through the shared services database access used by the other service classes, so all service data comes through one consistent path.

Today GetServiceMethod calls ForecastDb.Table with the stored procedure qryRENVATECServiceMethod_Get and the @ServiceMethodName parameter. It returns Nothing when no row comes back, and otherwise builds a ServiceMethod from ServiceMethodName, TypeName and MethodName. The same ForecastDb.Table pattern appears in the MX day rules, entity, forecast, loyalty and SAP export code, which all move to ServicesDb together. So this call should switch to ServicesDb.Query. That method takes an extra argument after the procedure name, and every other caller passes Nothing there, so I pass Nothing as well. I don't yet know what that argument controls, probably a connection or transaction, and I should check what Nothing means for it.

The parameter pairing and the row mapping stay as they are. Only the data access entry point changes. Query has to return something with Rows the way Table did, and I should confirm that. A test should pin down two things: an unknown name still yields Nothing, and a known name fills all three properties.